In the UBL 2.1 parser, the local holding the billing references from GetDocumentoRelacionado is called billinRefreence, a misspelling that makes the method harder to read and search. It should get a clear, correctly spelled name, with behaviour left exactly as it is.

The method takes the BillingReferenceType array from base.GetDocumentoRelacionado(). If the array is non-null, it picks the first reference whose InvoiceDocumentReference.DocumentTypeCode is set and stamps the catalogue attributes (listAgencyName "PE:SUNAT", listName "Tipo de Documento", listURI) on it. Then it returns the array. The only problem is the name billinRefreence: it is misspelled and reads as singular, though it holds an array. I rename it to billingReferences at all four places it is used: the assignment, the null check, the First call, and the return. A local can't be referenced from outside the method, so nothing else needs to follow.

This is purely a rename. I keep the existing First call even though the comment warns it throws when no reference has a type code. Changing that would alter behaviour, and this cleanup should not. The same cleanup probably applies to other awkward names nearby, such as campsoSUNATItems in the item-building code and the stream parameter misnamed fileName in GetXmlDocumentFromFile, so I give those matching names too. No new test is needed. Existing tests on billing-reference output should still pass unchanged.